The generated JCE structs, such as the HTTP DNS request and response types and the WS message items, still cast every list, dictionary and nested-struct result of `JceInputStream.Read` back to the field's own type. There are dozens of these casts, and they make every `ReadFrom` noisy. They also hide type mistakes until runtime, because a wrong cast compiles and only fails during decoding. Reading a field should give back the field's type directly, so these methods read as plain assignments and the compiler catches mismatches. Wire behaviour must not change: the same tags, optional handling and defaults.

Every `ReadFrom` in this file follows the same pattern. It passes the field's current value, a tag and `false` for "not required" to `_is.Read`, then assigns the result back to the field. Scalars and strings are assigned directly. Anything that is a collection or a struct is wrapped in a cast. That covers `vIp`, `vIpv6`, `vDomain`, the `mDomain2Ip` dictionary of `HttpDnsItem`, `vMsgItem`, and the several `List<byte>` payloads named `sMsg` and `vData`. A comment elsewhere in the codebase spells out why: the reader's struct and list overloads return `object`, so each call site has to cast.

The fix belongs at the source. The reader's `Read` for lists, maps and structs should return the same static type as the prototype it receives. That is probably a generic `Read<T>(T, int, bool)`. Once it does, every cast in this file is redundant and can go, leaving a plain assignment. I prefer this to adding typed helpers per collection kind. The call shape at every site stays the same, and the existing explicit `Read<FaithInfo>` style calls in other structs keep compiling without the cast. A cast that names the wrong type would otherwise only fail when a message is decoded. With a typed return, a mismatch becomes a compile error.

Overload resolution needs a check. The reader already has specific overloads for `long`, `int`, `string` and so on. A generic overload must not capture those, and C# prefers the non-generic exact match, so scalar reads like `lUid` and `iExpireTime` should still bind as before. The `List<byte>` fields are the sensitive case. The comment on `sMsg` says the body travels as raw bytes. I need to confirm that a `List<byte>` still goes through whatever path the reader uses for byte payloads, and not a generic element-by-element list path, if those two paths differ. If they differ, the bytes on the wire would change for `sMsg` and `vData`.

Null and missing tags must behave exactly as before. The comment on `mDomain2Ip` notes that when tag 0 is absent, the field keeps its previous value, which is null on a fresh instance. The `Read` call returns the passed-in value unchanged in that case, and a generic return type does not alter that. Casting null was harmless before, and returning a typed null is equally harmless. The other caveat, that a null list may leave the reader unable to infer the element type, still needs a look. With a generic signature the reader could fall back on `typeof(T)` to learn the element type, but whether it should is a separate decision.

The same edit has to reach every generated struct, not only this file. That includes the badge, faith, update, metrics and channel-room types. A comment that justifies the casts will become false and must be removed or reworded, and so must the comments on the DOMI types that mention casting back. Any remaining cast of a `Read` result should be removed too, so none is left that implies the old `object` return.

Tests should round-trip a few representative structs through `WriteTo` and `ReadFrom`. One should be a struct with a `List<string>`, one the `Dictionary<string, HttpDnsItem>` map, and one a `List<byte>` body. Each should compare field by field and, for the byte payload, compare the encoded bytes against those produced before the reader change. A second test should decode a buffer with the optional tags missing and assert that the fields keep their prior values, including null. The build itself acts as a test: it confirms no call site still needs a cast.